When a new player registers a character and the connection drops, they are asked to reconnect. After reconnecting they reach the main page, but no main character exists there. A player who registers through a reconnect should land on the main page with their new character and gold showing, the same as after a normal fresh login.

In CShopSys, the handler for the account-login reply returns early whenever CurLoginMsgType is Reconnet or AwakeFromPause. The aim is to keep the outfit already in place, and only a fresh login rebuilds it. That assumes any reconnect has a main character to keep. A registration that finishes over a reconnect breaks this: the login type is Reconnet, yet MainCharacter has never been built, so the early return leaves the main page without a character. I don't want to add a new login type or mark registration specially in CLoginSys. I'll narrow the early return so it also requires MainCharacter.Instance.GetMaincharacter() to be non-null. Then a reconnect with no character builds one, and real reconnects and resumes still keep their outfit. I'll update the comment to match.

The test runs the "register-drop" script. It taps through login, picks female, enters the game and confirms. It waits for the reconnect prompt, switches the replies to "new" and taps OK. It then checks that token_Gold reads "100" and that GetMaincharacter is not null.